The map code and several UI helpers still cast the result of every `UnityEngine.Object.Instantiate` call to `GameObject`, either with `(GameObject)` or with `as GameObject`. The generic overloads already return the same type as the original, so these casts are redundant. They clutter the code, trigger IDE "redundant cast" warnings, and the `as` form would hide a wrong-typed result as a silent null instead of a compile error. The spawning code should read cleanly and be typed by the compiler, with no change in what gets spawned, where it is parented, or how it is set up.

Right now `MapController` clones objects in several places. `Init` spawns the `Map3D` prefab, area setup spawns `MapArea`, the stage loop clones a stage template under `template.parent`, the blocker code clones both a blocker and its "Passed" twin, and the riddle code clones an anchor. Each call goes through `UnityEngine.Object.Instantiate` and casts the result with `(GameObject)`. The `prefab` values come from `Resources.Load(...) as GameObject`, and the templates are passed in as `template.gameObject`, so the compile-time argument type is already `GameObject`. That means C# probably binds these calls to the generic `Instantiate<T>` overloads, which return `T`. The casts do nothing except generate warnings.

I could also look at removing the `as GameObject` on the `Resources.Load` lines, or switch those to `Resources.Load<GameObject>`. That is a separate concern, though, because the non-generic `Resources.Load` really does return `Object`, so that cast does real work. I'll leave it alone and limit this pass to the redundant casts on `Instantiate`. I also want to keep the fully qualified `UnityEngine.Object.Instantiate` exactly as written. The class may have its own or an inherited `Object` in scope, and changing the qualifier would add risk without any benefit.

As for edge cases, dropping a cast must not change which overload gets chosen. Removing `(GameObject)` from an expression that is already typed `GameObject` keeps the same overload: the one-argument form stays one-argument, and the two-argument `(original, parent)` form stays the parenting overload. So parenting, naming, `localPosition`, `localScale` and `SetActive` all behave as before. In `Init` and area setup, `prefab` could be null if the resource is missing. Without the cast, Instantiate is still handed the same null and probably fails the same way. Null handling is unchanged, and this cleanup is not the place to fix it.

The same pattern shows up elsewhere, so I'll sweep those spots in the same change. `UIWindowManager` spawns windows with a parent that may be null. `UIGetMoreStar` uses `GameObject.Instantiate(...) as GameObject`, and the `as` there can go. The `UIToolkits.Instantiate` helper clones beside the original. It would be worth grepping the project for any other `Instantiate` casts. Any place that passes a plain `Object` really needs its cast, so those stay.

No behaviour should change, so the checks are mostly about compiling cleanly. The build should succeed with the redundant-cast warnings gone. A play-mode smoke test should show that the map still builds its `Map3D` root, the `MapArea` objects, stages named "Stage" plus the stage number, blockers and their "Passed" twins at the same positions, and riddle anchors under the expected parents. A UI window opened through `UIWindowManager` should still land under the correct anchor.